Several places that build the Enhanced Notes XML assign the same value twice in one statement. For example, root.InnerText = root.InnerText = ..., and NoteName is handled the same way. This is harmless but confusing. Readers wonder whether something else was meant. Each of these should read as one plain assignment with the same behaviour.

In this file, the code that builds the XML root opens EnUtilityWindows if it isn't open. It then writes root.InnerText = root.InnerText = LocalMfgTitle.Value. The chained assignment evaluates right to left, so the inner assignment sets InnerText and the outer one sets it again to the same value. The result is correct but redundant. It also reads like a typo where a different target was intended. The same pattern appears in the sibling serialization code for xmlNode1, node and rootElement, and in a constructor that assigns this.NoteName twice. I'm fixing all of them together so the files stay consistent.

The fix is to drop the duplicate left-hand side and keep a single assignment. I considered whether the second target was meant to be some other field. Nothing nearby suggests another destination, though, so collapsing the chain is the faithful reading. Because the setter simply runs once instead of twice with the same value, behaviour shouldn't change. A test should confirm the serialized XML still has LocalMfgTitle as the root's text and still has the AllowEdit and AllowDelete attributes.